The OCR manager that wraps the MODI document object is hard to read and maintain. The field that caches which file was last recognised has a meaningless name, the loops that walk recognised words use vague temporaries and redundant conversions, and the coordinate search method carries an unused local with a misspelled name plus some pointless assignments. I want this code cleaned up so a reader can tell what each variable is for, with no change in behaviour. Recognition caching, the joined word text, and the returned match coordinates must all stay exactly as they are now.

Today `ORCManager` keeps a public string `sVar1` that holds a key made from the file path plus the ticks of its last UTC write time. `bReadOCRByMODIAXCtrl2` builds that key and, if `IDobj` is non-null and the key equals `sVar1`, it skips re-creating the document and re-running OCR. Otherwise it creates the document, runs Chinese Simplified OCR, and stores the key back into `sVar1`. `Reset` clears it. The name hides its purpose, and that is the main thing I want to fix. `sOCRFileKey` says exactly what it caches. Since the field is public, other code might read or write `sVar1`. The project needs a search for that name before I rename it, and any such uses must be renamed too.

The word loops have the same problem. They pull `IWordObj.Text`, call `ToString()` on it even though it is already a string, and in the search method copy it through `strIWordObj` into `sVar`. I'll collapse that to a single `sWord = IWordObj.Text`. I'm assuming `Text` is typed as string in the MODI interop. If it were an object the call would stop compiling rather than change meaning, so the build tells me right away. One difference does exist. `ToString()` on a null `Text` would throw here, but a null now passes through. `showString += sWord` treats null as empty, while `searchText.IndexOf(null)` throws inside the loop anyway. A null word still fails in the search method, just from a different spot. In the display loop it is no longer an exception, which is a small but real change.

The search method declares `searhText` (misspelled), assigns it an empty string again when a word matches at position 0, and never reads it. I'll delete it entirely. Both branches that read rectangles declare `Int64 c = Int64.MinValue` and then overwrite it with `IMiRectsObj.Count`. The initial value is dead, so I'll initialise `c` from `Count` directly. I'm keeping the two separate `c` declarations because each lives in its own if-block scope.

I'm deliberately leaving the matching logic alone: `IndexOf` against `searchText`, the restart when a word is found at index 0, the `continue` while `showString` is empty, and the equality check that ends the match. It may have quirks, but this is a naming and dead-code pass. Mixing in behaviour changes would make it hard to verify. The method name `bReadOCRByMODIAXCtrl2` and the Chinese comments also stay.

For testing, what matters is equivalence. Calling the search twice on an unchanged file should still reuse the cached document, and touching the file should trigger fresh OCR. Calling `Reset` should force re-creation. For a known image, the returned Point should match what the method returned before, both for a search text that spans several words and for one that is not found. The joined text from the display loop should be identical too.